In F_分類登録, the two icon-selection buttons (B_アイコン選択 and B_アイコン選択_クリック後) call GS_画面OPEN with an empty form name. So they do not clearly say which screen to open. They should open the icon picker explicitly, the same way the other screens open their dialogs.

Both click handlers set up state and hide help. The second one also sets G_アイコン種類 to "分類". Then each calls GS_画面OPEN(Me, ""). The blank second argument leaves the target screen unstated. Any decision about what to open has to happen inside GS_画面OPEN, probably keyed off the calling form. I still need to check how it treats an empty name. The fix is to pass "F_アイコン選択" in both handlers. That names the target directly instead of relying on implicit behaviour.

The same empty-string pattern appears elsewhere. F_分類選択 and F_データ種類登録 also open F_アイコン選択. fm_Scan and F_コード譜登録 open F_分類選択. A few other callers open specific dialogs. All of these get the matching explicit name in the same pass, so no blank calls remain. A check should click each button and confirm the icon picker opens, and that choosing an icon still updates the form's picture box.